The history tests build their history entries by hand. They copy the folder layout, the millisecond file name and the .tmp write that the workspace's history tree uses. Only the tree itself does the real write, and it is a WPF TreeView that cannot even initialize under test. The tests should record a run through the same code the app uses, so that a change in how history is saved cannot slip past them.

Today HistoryTreeView.SaveHistory does everything itself. It rejects blank text or a missing connection, creates HistoryPath\connection ID\local day, and names the file by Unix milliseconds. It writes the text through a .tmp file and moves it into place, then builds a Query via Query.FromPath, marks it IsHistory, and raises HistorySavedHandler. IO, access and security errors are caught and logged. The test helper Record repeats the path and write steps by hand because the tree type can't be loaded. I want to move the saving into HistoryService.SaveHistory(connection, text), keep the same checks and the same catch, and return the Query, or null when nothing was written. The tree method then only forwards DatabaseSv?.connection and invokes the handler when the result is non-null. A null connection.ID becomes an empty segment.

Record calls the service, asserts IsHistory is set, and returns FilePath. It keeps the 2 ms sleep so that consecutive entries get distinct millisecond names. Every existing history test then exercises the real write path.